The device driver's handshake flag, `_isHandshakeSuccess`, is declared readonly but never created, so any code that reads or sets it can fail at runtime. It should start out as a valid, usable flag. The stale `using` directives in the driver files should also be cleaned up.

Right now `_isHandshakeSuccess` is a readonly `Akka.Util.AtomicBoolean` with no initializer. Unless a constructor assigns it, it stays null, and the first read or set during the handshake dies with a null reference. Because the field is readonly, only a field initializer or a constructor can give it a value. I'll use an inline initializer with the parameterless constructor. That way every constructor overload gets it and none can skip it. It probably starts as false, which is the right state before a handshake. I still need to check the constructors to make sure none assigns it and none expects a different starting value.

Alongside this I'm removing the `using DeviceDriver.DeviceDriverDataStruct` directive here, plus the unused directives in the sibling driver files. The build must still resolve every type after that. A test should construct the driver, then read and set the handshake flag before any handshake has run, and expect no exception.